Grouped (per-position) property values come out misaligned. When an element's value resolves to nothing, its entry is dropped, so later values shift onto the wrong group rows. Decimal values are also formatted with the current culture, which gives "3,5" instead of "3.5" under German settings. Each group row should keep its own value, empty where missing, and numbers should always use the invariant decimal point.

Right now GetFinalPropValue calls DoGetFinalPropValue for each entry and adds the result only when it is not Nothing. The row count for a group, xGroupCount, comes from the raw count before that filtering. So a position that lacks a value, such as a missing LineTotal, shrinks the list, and every later value moves up one row. DoGetFinalPropValue already returns String.Empty in one case to keep an entry. The fix is to append every result unconditionally, so the output keeps one entry per input element. I also need to update the comment at the xGroupCount assignment, because it currently describes the old dropping behaviour.

The formatting bug is in the final Value.ToString. Decimals follow the thread culture there. Convert.ToString with InvariantCulture fixes that and still handles plain strings the same way. Any Nothing entries now pass through to the callers. I should probably check how they treat a Nothing value.

The test should run CheckPropertyValues under de-DE. It should check "3.5" and "2.5", check empty POSITION_TOTAL and POSITION_NET on the rows with no value, check the CHARGE_NAME group counter after the positions, and check the total count.